The end-date calculations switch on KlantRelatie.AantalPeriodes.Key and compare it against bare numbers: 13, 4 and 54. The same magic numbers are repeated in several places. Readers have to guess what each one means, and a change to the period codes could silently break one copy. The cases should say which period mode they handle.

Right now the switch on KlantRelatie.AantalPeriodes.Key has three special branches, each keyed on a raw integer. Case 13 handles four-week periods: 28 days per period, then a weekday shift. Case 4 handles quarters, which add 3 months per period and step back a day. Case 54 handles weeks, which add 7 days per period and then shift by weekday. Any other value falls through to the monthly logic. The meaning lives only in comments, and the same literals recur in several sibling methods.

I'm replacing the literals with casts from an AantalPeriodes enum: Periodes13, Kwartalen and Weken. That beats local constants, which would just spread the duplication. The enum values must stay exactly 13, 4 and 54, or the cases stop matching stored keys. All the copies of this switch need the same edit. The date arithmetic doesn't change, so existing end-date tests for each mode should still pass. A small test asserting the enum's numeric values would pin the mapping.